In the style property lookups, the result variable in getStyleProperty and getInitialStyleProperty is named o. That single letter is hard to read next to the chained assignments and null checks, and it is easy to confuse with zero. The local should be renamed to something descriptive so the lookup order is easier to follow. Behaviour must not change.

Both methods declare a local object o, assign into it inside the if conditions, and return it. getStyleProperty tries myCurrentState[prop] first, then the hashtable from getInitialState(), then ownerStyle.getStyleProperty for end-to-end properties, and otherwise DefaultStyle.getDefaultProperty. getInitialStyleProperty does the same but skips the current state and calls ownerStyle.getInitialStyleProperty. Because the assignments are buried inside the conditions, a one-letter name makes the code hard to scan. I'll rename it to value in both methods and leave every condition and call alone.

This is purely a rename of a method-local, so nothing outside these two methods needs to change. The only thing to check is that value doesn't shadow a field or clash with another identifier in these scopes. It isn't a reserved word in an ordinary method, so it should compile. I could flatten the nested assignments into early returns, but that would be a structural change and isn't what's asked. Existing tests for the lookup order should pass unchanged: current state over initial state, owner style only for end-to-end properties, then defaults.